In the main window's metering area, the control panel docked at the right of the real-time monitor cannot be resized. Dragging its inner edge does nothing, so users cannot give the monitor more room or the panel more room. With the current theme, that edge has no splitter the user can grab and no drag starts. The wanted behaviour: the user drags the edge between the docked control panel and the monitor, and the monitor's width grows or shrinks by the distance dragged. A regression test should prove this through the monitor opened from the metering explorer.

The dock panel skin theme copies most of its factories from the built-in theme, including WindowSplitterControlFactory. The splitter that factory creates for a dock window's inner edge is 0 px wide and starts no drag, so the right-docked control panel in uiMeteringDockPanel has no edge the user can grab or move. The fix belongs in the theme. I will give it its own window-splitter factory whose splitter takes its width from the theme's Measures. That is SplitterSize for a dock window and AutoHideSplitterSize for an auto-hide window, chosen by the host's IsDockWindow. On StartDrag it calls the host DockPanel's BeginDrag, passing the host as the ISplitterDragSource and the splitter's bounds in screen coordinates. This reuses the dock panel's own splitter-drag machinery and adds no resizing logic of my own.

I considered patching splitter sizes after layout or handling mouse events on the dock window directly. Both would work against the library. The factory slot exists for exactly this purpose, and the theme already swaps some factories in its With block. Because auto-hide windows share the same factory, their splitter changes too. Their size comes from the auto-hide measure, which probably deserves a quick look.

The test has to reproduce a real drag without a human. It connects to the simulated device and opens view "4" with TreeViewLoadType.Metering through the MainMDIViewController, which it reaches by reflection because that property is non-public. It records the AnalysisViewController view's width. Then it finds the single SplitterBase inside the DockRight dock window, puts the cursor at the splitter's middle, and invokes OnMouseDown by reflection. The drag ends at the button's release, wherever the pointer is, so the test moves Cursor.Position 60 px to the right and feeds a WM_LBUTTONUP (&H202) message to the IMessageFilter returned by the panel's non-public GetSplitterDragHandler. After pumping messages, the monitor must have widened by 55 to 65 px. That tolerance absorbs splitter-width and rounding effects without losing direction or magnitude.

Edge cases worth noting. With the built-in 0 px splitter, the grip point would fall at an empty location, so the test also guards against the splitter shrinking again. Single() on the splitter query fails loudly if the layout changes. The Finally block closes the connection and the main view so later tests start clean.